In JEGUISelectSkillSlot, the Start method declares a local with the same name as the skillSlot field. The field can then only be reached through this, and readers are easily confused. GetSkillSlot also uses a stray @ on a plain variable. The code should read clearly and behave exactly as it does today.

Right now Start declares a local GlobalStatistics.JESkill.Skills named skillSlot, which hides the int field skillSlot. It calls GetSkillSlot(this.skillSlot) and then uses the local both for the None check and to set itemToMove. A comment explains the hiding, and that comment is the clearest sign the name works against the reader: one identifier means an int slot index in one place and a Skills value in the next. I'll rename the local to savedSkill, since it holds the skill stored for the slot, and drop the comment because it no longer applies. Renaming the field would ripple into other code, probably inspector-serialized values, so the local is the one to change.

In GetSkillSlot, the @ prefix on skill in the String.IsNullOrEmpty call is a verbatim-identifier marker on a name that is not a keyword. It has no effect, so I'll remove it. Behaviour should stay the same: the same key lookup, the same None check, and the same calls to set findContainerAndPlace and PlaceVisuals. A test only needs to confirm that a saved skill is still restored into itemToMove, and that a None slot leaves it untouched.